In the achievement factory, the enemies-destroyed chain (ids 08, 09 and 10) passes a bare true for the "needs the level completed" argument. A comment has to explain that the literal stands for NeedLevelCompleted. Neighbouring cases use named constants such as DoesNotNeedLevelCompleted, so these three stand out, and a reader cannot tell what the argument means without that comment. The wanted outcome is that these cases read as clearly as the rest, with no change in behaviour.

Right now the three AchievementTotalCountCurrentLevel constructions for ACHIEVEMENT_ID_08, 09 and 10 pass true as the level-completed flag, with thresholds 2, 5 and 10 of EnemiesDestroyed. The chain reveals 09, then 10, then DoesNotRevealAchievement. The comment above them admits that true is meant to match NeedLevelCompleted. That tells me the named value already exists and these calls just don't use it. I'll pass NeedLevelCompleted directly and drop the half of the comment that explains the literal. The comment line describing the 2/5/10 chain stays.

This only holds if NeedLevelCompleted really equals true. The existing comment says so, but I'll confirm its definition before relying on it. The enemy counts, reveal targets and type argument stay exactly as they are, so the produced achievements should not change. Ids 11 and 12 also pass true and false literals, to AchievementTimingCurrentLevel. Their comment describes that rather than calling it a mismatch, and I'm keeping this change narrow, so I'll leave them. A test should build ids 08–10 through the factory and check that each one still requires a completed level, still has the same count threshold and still reveals the same next id.